Under Mono, combo columns in the Immo and Survey grids use two separate copies of a workaround cell that have drifted apart. One shows the raw stored value when it matches no list item, the other shows nothing. All these grids should share one implementation and behave the same way.

This helper swaps an existing grid column for a combo column. When a valuemember is given and we run under Mono, it uses a MonoComboCell as the template. The unqualified name probably resolves to the internal class in norlebex.Immo, which I am deleting along with the Survey copy. Both are moving into a single public Evdavik.BaseCtrl.MonoComboCell. I am qualifying the name fully here and at the other call sites, not adding a using. That keeps it obvious which cell is meant, and it avoids clashing with any leftover local type. I still need to check that this project references the BaseCtrl assembly.

The shared cell shows nothing for a value that matches no item, where the Immo copy showed the raw value. Grids built through this helper will change visibly for such values, which is the intended outcome. The helper only uses the cell when valuemember is not null, but a null display member still needs a look. A test under Mono should check three things: a stored value shows its label, an unmatched value shows blank, and picking an entry stores its value member.